The shared drawing member that controls a sprite's stacking order is spelled "Priorty" everywhere: in the code, in the comments that explain the layer-depth formula, and in every draw call in the game's controls and cells. It is a plain misspelling. It makes the code harder to search, and it invites new code to reference a name that reads as a typo. I want the member spelled "Priority" throughout the project, comments included. Every piece on screen should keep exactly the same layering as today: shadows under paper, paper under text, ticks over boxes.

This file draws a paper note. When inMulti is false, it draws paperImage at depth Level/1000 + Priorty + 0.074, a half-transparent dark grey shadow shifted by 20,20 at + 0.073, and then the text at + 0.076. The text is either a red, 2.5x-scaled impact24 string when IsShowingPlusMoney is true, or a comicSansMs18 string otherwise. When inMulti is true, it uses paper2 with a 10,10 shadow and draws the text at the same three offsets. Every depth expression reads the member Priorty, and so does the comment explaining the formula.

Nothing is broken at runtime. The problem is that Priorty is a misspelled public-facing name. It probably lives on a common base class, because the same expression appears in the drop/use box drawing, the number cell drawing and the checkbox control. Anyone searching for "Priority" finds nothing, and new code has to copy the typo. The fix is to rename the member at its declaration and update every reader.

I could add a correctly spelled alias property that forwards to the old one. That would leave two names for one value and keep the typo alive. A straight rename is cleaner. It is a compile-time change: any reference I miss becomes a build error rather than a silent behaviour change. The only thing that could shift layering is touching an offset by accident. So in this file I change only the identifier and the one comment that spells it. Every constant (0.073, 0.074, 0.076), every position offset, colour, origin and scale stays exactly as it is.

Beyond this file, the declaration itself has to change. The other draw methods change too: the drop and use boxes at + 0.073 to + 0.077, the number cell backgrounds, frames and digits at + 0.05 to + 0.067, and the checkbox text and tick at + 0.093 and + 0.094. Their doc comments that quote the formula need updating as well. I also still need to look for any assignments to the member, such as code that sets it to raise a control above others, and for any reflection, serialization or string-based lookups of the name. The compiler won't catch those, so they need a text search for "Priorty" across the whole project, including non-C# assets. After the rename that search should return nothing.

Edge cases are few, because the arithmetic is identical. Floating-point depth is computed the same way from the same operands, so sort order under the sprite batch's depth sorting is unchanged. Overlapping notes at different Level values keep their relative order. If some subclass declared its own field named Priority, the rename could collide with or hide it. I should check that before renaming.

A test should pin down the layer depths, not the name. For a note with known Level and priority, the shadow depth should be below the paper depth, which should be below the text depth, in both the inMulti and single-paper paths. The same relation should hold for the checkbox tick over its box. A build with no references to the old spelling is the other check that matters.